When a level is lost, the fail screen shows a level number one lower than the level just played, and the failure analytics event names the wrong level too (failing level 1 reports level 0). Both should report the level actually played, while the win screen stays correct.

The stats screen always sets txtLevel to PreferenceManager.getLevelNumber() minus one. The comment explains why: the level number is already advanced when a level completes. That only holds for a win. On a failure the number is not advanced, so the subtraction is off by one. The failure branch, guarded by Constants.isGameOver, does the same thing and logs "Level" + (getLevelNumber() - 1) + ":Failure". Failing level 1 therefore shows 0 and logs Level0:Failure.

Rather than move when the level number advances, which would touch the win flow and the next-level button, I key the offset on Constants.isGameOver. A win subtracts one and a loss subtracts nothing. The failure event sits inside that branch, so it simply uses getLevelNumber(). I should confirm that isGameOver is already set by the time the display runs, because game over is now raised a frame after the killing hit. A test should fail the tutorial on level 1 and check that StatLevel reads "1" and that "Level1:Failure" is logged. The win-screen test should keep passing.